The component with the payment-source dropdown for a monthly balance does not compile. Its selection handler assigns the found payment source to a property whose type does not accept it. Choosing a source should compile and store the selected entry on the monthly balance, so the build works again.

Right now the dropdown's ValueChanged handler looks up the chosen id with PaymentSources.Find(p => p.Id == value) and assigns the result straight to MonthlyBalance.PaymentSource. That property is typed as PaymentSourceInfo, and the element type of PaymentSources probably has no implicit conversion to it, so the compiler rejects the assignment. The same effort to get the solution building again also touches other places: the summary grid's SearchPagedAsync call now passes action: instead of endpoint:, and PagedResult gains an Aggregation property.

I could retype the PaymentSources list or change the MonthlyBalance property. Either would spread into loading code and other users of the model, so I keep the fix local with an explicit cast to PaymentSourceInfo. The edge case is a value with no match. Find then returns null. A plain reference cast passes null through unchanged, but if the conversion turns out to be user-defined, I need to check how it handles null. A test should check two things: picking an existing id sets PaymentSource to that entry with the same Id, and an unknown id leaves it null without throwing.